The race never really begins: after the start signal the game still treats the race as not running, so lap and checkpoint progress does nothing. Also, when the timer runs out, finishing any lap right at zero counts as a win, though only completing the final lap should.

Right now gamestarted() sets started to false, so the flag that should go true at the start never does. That is the root bug, and I flip it to true. Once started actually goes true, the lap-completion block, which checks NextCheckPoint == checkpoints+1, needs to respect it as well. Otherwise the block could still handle a lap after the timer has already ended the race and cleared started. I add started to that condition rather than restructuring the update flow, which keeps the change small.

In the timeout branch, the win check treats NextCheckPoint == checkpoints+1 as a finished race. But that state occurs at the end of every lap, so running out of time right after finishing lap one of three would call winplayer(). I require currentlap == laps too, and update the comment to match. Tests should pin down three things: a win on the last lap exactly at zero, no win on an earlier lap at zero, and no lap counting before gamestarted() is called. Whoever calls gamestarted() probably needs a quick look too.